The settings tests never check how the game reacts when the window or display changes or loses focus. Nothing confirms that the screen-fit camera rescales after a resize, that windowed mode is only discouraged when the display is too small for a window, or that losing focus silences audio and pauses time and regaining focus restores both. These behaviours need tests so regressions show up.

Today the settings tests stop at quitting and error checks. The screen-fit camera, the windowed-mode decision in ResolutionController.DeprecateWindowed, and the focus handling all go untested. To test them, the engine host needs ways to set the screen size, set the display size separately, and raise focus changes. It must also answer the Windows metrics query, because the resolution code reads non-client metrics. GetMetrics currently swallows DllNotFoundException and EntryPointNotFoundException. Once the host supplies that call I want to drop those catches, so a missing entry point shows up as an error instead of silently giving zero sizes. Its comment changes to say zeros mean Windows couldn't give the metrics.

The first test turns on the "screenfit" setting and builds a Main Camera with a Camera and a ScreenFit using the "Fit" shader. After one step at the default screen, scale2 should be 0. At 1920x1080, scale1 should be 0.9 and scale2 0.05, compared to four decimal places, and DeprecateWindowed should be true. With a 1024x768 screen on a 1920x1080 display, it should be false, because a wide display leaves room for a window. The second test creates a ResolutionController and checks that losing focus sets AudioListener.volume and Time.timeScale to 0, and that regaining focus sets both back to 1. Both tests also assert that no errors are logged.